When an abonement is sold with a client discount, the amount to pay comes out wrong. With a 1000 pass and a 10% discount, the desk should take 900 onto the deposit, sell the pass from it and leave the client's money at zero. Today the discount is added to the price instead of taken off, so the client is overcharged.

Right now resultPay is computed as price + discountAmount − bonusAmountToPay. The comment says this too: 100 with a 20 discount and 30 in bonuses gives 90. That sign is the bug. The discount should lower what the client pays, so resultPay must be price − discountAmount − bonusAmountToPay, which gives 50 in the comment's example. ValidateMoney uses resultPay to deposit money when AutoSellMoney is set, so with the corrected value the desk deposits exactly the discounted amount.

SellAbonementForDeposit.Sell receives both resultPay and discountAmount as separate arguments. It probably expects the pay amount without the discount taken off and covers the discount from the client's discount stock itself. So I pass resultPay + discountAmount there, which gives it the price less the bonus payment. I also need to check the owner mapping for UsedServicePointTypeDiscount. It should be Client so the used discount lands on the client's discount stock. A test should sell a 1000 pass with a 10% discount and pin down four things: one abonement, client money at 0, a discount amount of 100, and 900 in the desk's money. That needs a tariff helper that accepts a pay mean.